In hard decoration's modelling bar, the rectangle (outside region editing), disk, arc, push/pull, ruler and reference-line buttons do nothing but pop a "not implemented yet" tip, so faces can only be drawn and inset. Each button should start a working tool. Tools should also be reachable by their shortcut keys, without firing while the user types a value in the input bar or holds CTRL. Reference lines should stay visible while a tool is in use. Picking a colour in the bar should colour the selected vertices and let the user paint with it.

Today the bar handlers are thin. OnBtnRect toggles the region rectangle when EditRegion.curEditRg is set and otherwise calls NotAvailable. OnDisk, OnArc, OnBtnExtrude, OnRuler and OnAuxiliary call only NotAvailable, which sets the "暂未实现此功能" tip. Only the inset handler and a few others actually call SetActive with a tool type. OnAnyKey forwards SPACE to the current tool and does nothing else. The display routine draws the current tool and its ruler edges, nothing more. The gap is simply that the tools behind these buttons do not exist yet, so the handlers have nothing to start.

Once the tools exist (rectangle, disk, arc, push/pull, ruler and auxiliary, each in its own class), each handler becomes a SetActive call with that type. That matches how InsetTool is already started, so NotAvailable can go. OnBtnRect keeps its region branch, since editing a region's rectangle is a separate job from drawing a new one. For vertex colour I want one entry point that takes the picked Color, activates VertexColorTool, writes the colour into its VertexColorToolProperties and calls OnPropertiesChanged. That way the already-selected vertices take the colour at once, without waiting for a paint stroke. The bar's colour control still needs to be wired to call it. I should check where that lives.

For shortcuts I could hard-code a switch on keys in OnAnyKey. But ToolAttribute already carries a shortcutKeycode, and a switch would drift from whatever the attributes say. So I gather them by reflection over BaseTool's assembly, once, into a static dictionary. I keep only concrete BaseTool subclasses whose key is not KeyCode.None. If two tools share a key, the later one in enumeration order wins silently. The attributes should be kept distinct rather than relying on that.

The risky edge is typing. While a tool measures, the input bar shows an InputField. A digit or letter typed there must not switch tools, so I return early when EventSystem's current selection has an InputField component. The EventSystem can keep a field selected after its bar is hidden. So I also require the selection to be activeInHierarchy, or shortcuts would stay dead after the bar closes. CTRL is skipped too, so combinations like CTRL+Z are not taken as tool keys. SPACE is still forwarded before this check, as now. When a shortcut matches, I activate that tool and return, so one frame triggers at most one switch.

Reference lines live on the mesh's AUXILIARY canvas layer. They should be visible whenever a tool is current, not only the auxiliary tool, so others can snap by eye. I draw them first in the display routine, after the existing null checks on the tool and EditPolyEx.Context. They go in light blue as GL lines in the context's local-to-world space. I switch the canvas inside a CanvasReconstructor so the mesh's active layer is probably restored afterwards; that is worth confirming. For each polygon on that layer I draw GetPureEdge(0) and skip null edges. This assumes each auxiliary polygon holds one line, which the auxiliary tool must honour.

Tests should drive the real UI on a simple room's floor. They should check that each bar button makes the expected tool current, that a tool's key switches to it, and that typing into the input bar's field or holding CTRL leaves the tool unchanged. They should also check that push/pull with a typed height and a drawn arc alter the mesh, and that ESC and the panel's close button leave cleanly between cases.